Several screens (Phoenix management, real-time editing, the dashboard ranking, the Beidou editor, the keyword library) refer to object detail types by names this enum lacks: Account, Campaign, Adgroup, Idea, Keyword and their PC/RT variants. Some kinds have no member at all: real-time campaigns and keywords, the ranking levels and colour-signs view, ad suggestions, ad-group performance and regions, Beidou execution units and devices, and the optional-negative-keyword root. The enum should accept every name the screens use, so their comparisons resolve and each kind is distinct.

Today the enum has one name per detail type, for example PhoenixAccount, PhoenixCampaign, PhoenixAdGroup, PhoenixAd, PhoenixKeyword, REALTIMEUNIT (40700) and KTCategory, plus the Beidou exclusion kinds BeidouSite and BeidouComplexSite. The screens spell the same kinds differently. Callers are also being moved from PhoenixObjectDetailType to SEMObjectDetailType, so names like PhoenixKeyword and PhoenixCampaign have to resolve here. I can give the same types a second name, or I can rename every call site. Renaming would spread the work across many files. Aliases that carry the same value keep both spellings working, and an equality check passes whichever name a screen uses.

Genuinely new kinds need values of their own. I put each near its relative: the real-time campaign and keyword at 40710 and 40720 beside the real-time unit, performance ad groups and their regions at 40410 and 40420, ad suggestions at 40510 and 40520, the ranking levels from 43000 with colour signs at 43100, the negative-keyword root at 44400, and the Beidou execution unit and device at 56700 and 56800. I still need to confirm that none of these numbers is already taken elsewhere in the enum. A collision would silently turn a new kind into an alias of an old one.

There are edge cases with aliases. A switch that lists both an alias and its target becomes a duplicate case label and will not compile. ToString on an aliased value may return either name. Any code that persists or compares names rather than values probably needs a look. A test should check that each alias equals its target and that Enum.Parse accepts the alias names. It should also group Enum.GetValues by value and confirm that only the intended aliases share a value.